The conversion helpers in Module1 that translate pixel formats and pixel components between the managed enums and the native StApi codes have two-letter names (ry, rz, sa, sb) that say nothing about what they do or which way they convert. The doc comments that tie each pair together as inverses refer to each other by these same names. That makes the pairing hard to follow and hard to keep in sync. The four helpers should get names that state what is converted and in which direction, and every caller and comment should read accordingly. Behaviour must not change.

Module1 holds four internal static converters. ry takes an eStPixelFormatNamingConvention and returns a StApi.EStPixelFormatNamingConvention_t, and rz does the reverse. sa maps eStPixelComponent to StApi.EStPixelComponent_t, and sb maps it back. In sa's default branch an unmapped component becomes 0, and sb has no case for 0, so it returns Unknown. The doc comments warn that each pair must mirror the other or values stop round-tripping. But those comments can only say "the inverse of ry" or "no case in sb", which tells a reader nothing unless they jump to the other method. The cause of the confusion is the names, nothing more.

I'll rename them ToNativePixelFormat, FromNativePixelFormat, ToNativePixelComponent and FromNativePixelComponent. The To/From prefix puts the direction relative to native StApi in the name, and the noun says which table is involved. Both pairs then read as pairs at a glance. I'm keeping them as separate static methods in Module1 rather than merging them into one class or adding overloads. Overloading on parameter type would work, but it would hide the direction at call sites such as SetDestinationPixelFormat, where it matters most. The switch bodies, the numeric codes (including the polarization offsets described in sa's comment) and the 0/Unknown fallback stay exactly as they are.

Every caller has to change together with the declarations. I know of the pixel format converter's DestinationPixelFormat getter and setter, the image's ImagePixelFormat getter, and GetIStPixelFormatInfo. I still need to search the project for other uses of ry, rz, sa and sb, and especially for the component pair, since I haven't yet traced where it is called from. These are short identifiers, so a plain text search will turn up unrelated matches. I'll go by compiler errors after renaming rather than trusting the search alone. The cross-references in the doc comments and in the default-branch comment also need the new names, or they will point at nothing.

Since behaviour is unchanged, existing tests should pass without edits. A useful test to add, or to confirm already exists, is a round trip: for every value of each managed enum, convert to native and back and expect the original. The exception is values that are deliberately unmapped, which should come back as Unknown. That pins down the "mirror image" rule the comments state.